Emails sent through Gmail need a greeting and a subject for inviting someone to set their password in a named product. Both must be available in Polish and English, like the other email texts. Today neither exists, so such a message cannot be written with the existing localized strings.

The Gmail section of Constants holds localized email text through Text(language, polish, english). Subject has entries for account creation, password change, password restore and two-factor codes, and each defaults to "pl". There is no greeting and no subject for a password-setting email that names the product. The companion work links users to a company through Company.AddUser, so the flow is probably onboarding a user who then gets an email to set a password. I add a greeting at the Gmail level, "Witaj"/"Hi", defaulting to "pl" like the rest. I also add a PasswordReset subject that builds the product name into both variants.

For PasswordReset I do not default the language. The product name is required, and callers will probably pass both. A test should check that each language gives the right text with the product name placed in it, and that Hi falls back to Polish when no language is given.